The UserMode control's notifications (Help, InitOK, Close, NewWidth, the soft-key and para-key notifications, NewUserMode and the rest) cannot be subscribed to from managed code in the usual way, with += and -= on the control object. The handler delegate types are also declared twice in the namespace, with different parameter names and marshalling. All thirteen notifications should be exposed as ordinary managed events on the control, backed by one set of delegate types. When the event provider is cleaned up, every connection it still holds to the control should be released.

Right now this file declares the dispatch interface and a set of handler delegates for _DUserModeEvents. They are marked ComVisible(false) and carry BStr marshalling on their string parameters. Another file declares the same delegate names again, without marshalling and with different parameter names, such as Index, Title and Icon for SoftKeyBtn where this file uses nBtn, strBtn and nProcID. The two sets cannot both exist in one namespace, so I am keeping the ones here, because their comment already states that they must match the source methods' order and marshalling, and dropping the others.

There is an event provider, a partial class _DUserModeEvents_EventProvider, with add_X and remove_X methods that presumably create sink helpers and advise them on the connection point. Nothing ties those methods to a managed event surface, though. There is no event interface for the control class to implement and no ComEventInterface attribute telling the runtime which provider to create. So a caller cannot write control.Help += handler.

The plan is to declare _DUserModeEvents_Event with one event per notification, thirteen in all, and attribute it with ComEventInterface naming _DUserModeEvents and the provider. The control class in the other file gets matching runtime-implemented extern events. Inside the provider, each interface event is implemented explicitly and simply forwards add and remove to the existing add_X and remove_X. I am forwarding rather than moving the advise logic into the accessors. That keeps the sink-helper bookkeeping in one place, and anything that already calls add_X directly keeps working. I want the explicit implementation so the provider's public shape does not grow a second set of public members. Adding System.Threading is only for Monitor.

The provider also needs a cleanup routine. As I read it, the last remove_ unadvises and then drops both the connection point and the helper list. Cleanup should do the same for whatever is still subscribed. I am writing a Finalize method that takes Monitor on this and, only if m_ConnectionPoint is non-null, walks m_aEventSinkHelpers and calls Unadvise with each helper's m_dwCookie. It then nulls both fields. I am using Monitor.Enter(this) because I expect add_/remove_ to serialize on the same object, but that still needs a look. Declared as a plain public method, it is not an override of Object.Finalize. So I still need to check who calls it, whether the garbage collector or something in the other half of the partial class, and make sure it is actually reached.

For edge cases: if no handler was ever added, m_ConnectionPoint is null and the method does nothing. If the connection point exists but the list is empty, the loop simply runs zero times. The loop casts each entry to _DUserModeEvents_SinkHelper, so the list must only ever hold those. After cleanup both fields are null. I need to confirm that a later add_ rebuilds the connection from scratch instead of dereferencing the null list.

A test should check three things. First, each of the thirteen events on the control reaches the matching add_ and remove_, so no pair is crossed. Second, a handler attached with += receives the control's notification with its arguments in order, and stops after -=. Third, the cleanup routine unadvises every outstanding cookie exactly once and leaves both fields null, and is harmless when nothing was ever connected. A compile check that each delegate name resolves to a single declaration is also worth keeping.